In OppFacialExprScript, the loop that picks a random facial-expression index for each opponent uses a flag called swapIndexFlag. Nothing is ever swapped: the flag marks a rejected draw that has to be redrawn. The name misleads readers. OpponentsNameScript has the same loop and is being updated to use a clear name. This one should read the same, with no change in behaviour.

For each of the CheckPositionManager.oppLength opponents, the loop draws an index into oppFacialMats and redraws while a flag is set. It sets the flag in three cases: the index equals an earlier pick, its slot (index mod (oppLength + 1), plus 1) matches an earlier pick's slot, or its slot equals PlayerPrefs "SelectedFlag" minus 1. For k == 0 it checks the player-slot rule on its own, because the inner loop does not run. The flag is called swapIndexFlag, but it only means "this draw was rejected". I'll rename it to rejected, the same name the twin routine in OpponentsNameScript uses, so the two loops can be compared side by side.

I'm keeping it an int set to 0 and 1, not turning it into a bool or restructuring the loop. The point is a pure rename that matches the other script, and changing the type or control flow would go beyond that. The conditions, the redraw, and the semicolon-separated string stay exactly as they are. A test only needs to confirm that behaviour is unchanged. With a seeded Random, the selected-index string should be the same before and after. No picked slot should repeat, and none should equal SelectedFlag - 1.